The building level-up display in the hotfix UI shows the wrong details. The "等级" label and the check that decides whether the upgrade button is usable use the unlock level of the building's current level, when they should use the level being upgraded to. The red "can't afford" tint on the cost always compares against the player's coin, even when the upgrade costs a different currency. Players see upgrades offered or blocked at the wrong player level, and cost colours that don't match their real balance. Both the initial display and the refresh path need fixing.

Two nearly identical blocks handle building upgrade UI state: one sets the UI up and the other refreshes it. In both, when `lvConfig.LevelId != 0`, I already look up `nextLvConfig` from `model.buildingUpConfigDic[lvConfig.LevelId]`. That next config is what `UnlockDevelopTip` and `CheckBuildingLvUp` receive. Yet `canUpBuilding` compares `playerInfo.level` against `lvConfig.UnlockLevel`, and the fallback `norLv` text prints `lvConfig.UnlockLevel`. So the gate and the label describe the level the building is already at, not the one it is going to. The upgrade can look available too early, and the label names a requirement the player has already met.

The fix is to read `UnlockLevel` from `nextLvConfig` in both places and in both blocks. That makes the level gate agree with the config already passed to the develop check and to `CheckBuildingLvUp`. I won't move the check into the model or rework the branching. The problem is just reading the wrong object.

The cost colour has the same kind of mismatch. `costType` and `costVal` are computed and passed to `CheckBuildingLvUp`, but the red tint tests `playerInfo.coin < costVal`. For a non-coin cost the colour reflects the wrong balance. `GameData` has a `CheckMoney(costType, costVal)` that takes the currency type, so I'll colour red when it returns false. I still need to confirm that `CheckMoney` only inspects the balance and does no deduction or popup. Its true/false should probably match a `>=` comparison, so the boundary case of exactly enough money stays white. I also need to check that `costType` is in scope at this point in both blocks. It probably is, since the click handler below uses it.

Tests should pin these cases down in both the initial and refresh paths. When the player's level is between the current and next `UnlockLevel`, the button stays in its normal, non-upgradable state. The `norLv` text shows the next level's requirement. A non-coin cost turns red exactly when that currency is short, whatever the coin balance. A cost exactly equal to the balance shows white.